Several quiz forms no longer build under VB.NET. Inside these Form classes, calls like `Left(st, 1)` bind to the form's own `Left` position property rather than the string function. `LenB` is no longer available at all. As a result, the line-drawing routines cannot be compiled, and no quiz lines can be drawn.

The forms should build again, and the routines should behave as before. Marker characters must still be picked off the front of the string. Half-width characters must still advance one cell and full-width characters two, following Shift_JIS byte width.

The drawing routine in this form walks the quiz string one pass at a time. On each pass it inspects the first character with `Left(st, 1)` and branches on marker characters such as "Þ", "$", "&", "@", "¢" and "#". The "$", "&", "@" and "¢" branches cut out the run up to the closing marker with `Left(st, p4)`. The fallback branch decides between a 14 px, one-cell advance and a 28 px wide advance by comparing `Left(st, 1).Length` with `LenB(Left(st, 1))`. All of this assumes the VB6-style string helpers.

Inside a class that inherits `System.Windows.Forms.Form`, the bare name `Left` resolves to the inherited `Control.Left` property, which is an Integer. So `Left(st, 1)` no longer refers to the string function, and the call cannot compile. `LenB` has no definition to bind to. The same pattern appears in the other quiz forms, so each one needs the same treatment.

For `Left`, I qualify every call as `Strings.Left`. I could rewrite these calls with `st.Substring(0, 1)` or `st.Chars(0)`, but that would change behaviour. `Strings.Left` returns the whole string when the requested length is larger than the string, and returns "" for an empty string. `Substring` throws in both cases. The routine leans on this leniency: it compares longer prefixes such as `Strings.Left(st, ii)`, and it pads st with spaces precisely so that later passes stay valid. Qualifying the name is mechanical and keeps every comparison and branch exactly as it is, which is what I want from a fix that is only about building. One caveat: `Strings.Left` still throws on a negative length. A missing closing marker makes `IndexOf` return -1, so that failure remains. The existing comments already call out that requirement.

For `LenB`, I add a `Shared` function that returns the Shift_JIS byte count of its argument. The code uses it only to tell single-byte characters from double-byte ones: ASCII gives 1 and full-width kana and kanji give 2, so "aあ" gives 3 against a Length of 2. It touches no form state, so `Shared` fits. I place a copy in each form that needs it, alongside the copies the other forms get, rather than introducing a shared module. This keeps each form self-contained the way the project is already organised.

There are a few edge cases in the byte count. Half-width katakana are one byte in Shift_JIS, so they fall into the narrow 14 px branch. "°" is two bytes, so it reaches the wide branch, where the existing special case gives it 12 px but still two cells. A character that Shift_JIS cannot represent is encoded as a single replacement byte, so it will be treated as narrow. Depending on the target framework, `Encoding.GetEncoding("Shift_JIS")` may need the code-pages encoding provider registered at startup. That still needs a look before I rely on it.

A test should pin down the following: `LenB("aあ")` is 3, `LenB("a")` is 1, and `LenB("°")` is 2. It should also check that `Strings.Left("", 1)` gives "" and that `Strings.Left("ab", 5)` gives "ab", since the padding logic depends on both. Finally, drawing a line that mixes ASCII, kanji and each paired marker should produce the same advances and cell counts per character as the comments describe. I check that against `i` and `j` after the loop.